Personal names for people are put together through BuildFullName, which now needs to know what kind of subject it is naming. The two places in this data service that build a person's full name, one from a data row and one from file data, should say plainly that the subject is a person, so the name comes out correctly.

Two spots in this service call BuildFullName on the current Fenvalix data service. One takes Surname, Given, Prefix and Suffix from a data row. The other takes the surname, the given names trimmed together, titlepre and title, each read through GetNameFromFile. Neither call says what the subject is. BuildFullName is probably changing elsewhere to take an ESubjectType, so name building can differ by subject, for example person against something else. That means every caller has to pass one.

Both places clearly name people, so I pass ESubjectType.Person at each call and leave the name parts exactly as they are. I could leave the new parameter optional with Person as the default. I'd rather pass it explicitly, so no caller silently gets the wrong type. I still need to check the BuildFullName signature and search for its other callers. A test should check that these two paths give the same full names as before for a person.